Every train on a stage is built from one shared, plain body model. None of the trains gets its own body behaviour. The H4050's front door can't be opened or closed, the TQ300's head car can't be set up again, and the lights and wheel effects the body scripts drive aren't there at all. Each train should be built with its own body class and with the parts that class looks up: a head light, the outer light meshes, the back gangway, coupler and hoses, and the wheel smoke and fire. That way the inspector's tools for these scripts can be run and checked.

Today one resource, "ToAsset/mdl/BodyMdl", is registered. It makes a bare TrainBodyData, and every train's TrainOrgInfo points BodyMdlList at that single name. So H2000Body, H4050Body, TQ300Body and the other per-train classes are never instantiated. Anything they do in their own code can't run: the H4050's door, the TQ300's head-car setup, the colouring of outer lights by slot. The bogie model is also thin. TrackMdl gives four FireTree points and a TrackBase and nothing else, so there is no WheelSmoke or Wheel_Fire to fetch materials on.

I'll give each train its own body model resource, named after the train plus "BodyMdl", and point BodyMdlList at info.Org + "BodyMdl". I register them in a loop over TrainNames, parsing each name into Define.eOrg. The name string and the enum value are copied into locals inside the loop so each lambda captures its own pair. This relies on every entry in TrainNames being a valid eOrg name, or Enum.Parse throws at registration; that's worth a look when the list changes. The other option was to keep one model and add the class at train build time, but that would put stage-building details into the train code. A switch in the builder keeps it all in one place.

BodyMdl takes the org and switches on it. Each case makes the matching class and wires the fields that class reads, such as BodyNo, Wing, RinkaiObj or the TQ5050's long list of side objects. Each case also sets how many outer light meshes the class indexes. That count sizes both OutLightMesh and MatIndex, so slot lookups stay in range. A few cases need more than blanks. H4050's FrontDoorRot sits at the car's front hinge position. TQ300's FJOffset is set to where the car's own front coupler sits, so Init can move the head car's coupler back there. TQ9001 and TQ8500 number plates get a second material slot for the end cars' front number. A train with no class of its own falls back to plain TrainBodyData with no outer lights. I set fBodyOffset to 0 so the classes' shift leaves the model on the car frame.

Every model gets a head light as its mFlashObject entry. It is a FlashObject with a camera-facing node, a reflection LineRenderer and one FlashObjectData holding a sprite, so hide_light and show_light have a LightPow to drive. Except on X200, the back gangway, coupler and hoses are wired and placed at the car's back end, where the classes join the car ahead's parts to this car's. X200 is skipped there, probably because it has no body class to join them.

On the bogie side, TrackMdl also gains a WheelSmoke and a Wheel_Fire, each with one mesh. Their scripts fetch their own materials. The header comment should say that body models are now per train.

A test should boot the opening until its trains include the H4050 and the TQ300, then check several things. The H4050 door should reach -85° after opening and 0° after closing. A FlashObject's power target should go to 0 on hide and to 1 on show. WheelSmoke.GetMaterial should take the mesh renderer's own material copies, including a second slot added afterwards. Wheel_Fire should start hidden and, once started, fetch its materials the same way. For TQ300.Init, the head car, knocked out of place, should be turned round to 180° again.